Every match test that needs a ready season match, with the game scene registered, the tables loaded and two AI teams in place, repeats the same dozen setup lines and its own copy of the stadium's scene-object list. When the setup changes, each copy has to be edited by hand, and the copies can drift apart. The match tests should share one way of getting that match ready.

The test GameSceneStartsTheMatchAndItsExitLeavesIt currently prepares everything inline before it loads the scene. It resets PlayerLoop and initializes AppData. It registers GamePlayScene with the stadium objects from its private s_StadiumObjects array, and registers MainMenuScene. It then initializes SeasonManager and its matchDataMgr and sets stadium 200001. It builds AI teams 3 (away) and 4 (home) through TeamFactory, sets Simul play with the SingleAI module, and switches GameData into Season mode. None of this is specific to testing the pause popup's exit, and other match tests probably need exactly the same starting point.

I'll move that sequence, unchanged, into a static helper in its own file under the shared test sources, MatchSetup.SeasonAIMatch. The scene-object array goes with it as a public field so other tests can refer to the same list. I'm keeping the Assert calls inside the helper rather than returning a bool, so a failed table load or team build still fails the test at the right step. This test then calls the helper and goes straight to AppScene.Load. Its waiting on BatterAdmission and everything after it stay as they are. The assertion that the game reaches BatterAdmission within 60 seconds of load keeps pinning down that the shared setup yields a startable match. Because the test is in the "PlayerLoop" collection, the helper's PlayerLoop.Reset still runs serially.